When a group is mapped to a VM pool, the code never attaches it the way it attaches a user. The lookup for existing pool tags returns an empty collection rather than null, so the group branch never fires. Groups should be handled like users.

In the group branch I check whether DbFacade.Instance.GetVmPoolTagsByVmPoolIdAndAdElementId(map.vm_pool_id, map.id) returns null. The comment there even notes that the user branch tests the same call for an empty count instead. If the lookup hands back an empty list when no tag links the group, the null test never succeeds. Then GetAdGroupById is never run and the group is never attached. I think it does hand back a list, since the user path relies on Count, but I still need to confirm that. The fix is to test Count == 0, the same as for users, and I am replacing the misleading comment.

If the call can return null at all, calling Count would throw. I need to check the DAL method to make sure it always returns a list. A test should map a group with no existing pool tag and check that the group lookup and attach happen. A second test should map a group that already has a tag and check that it is skipped.